The skill info panel only refreshes when the master skill updates. If the skill slot list changes or a skill is upgraded while the panel is open, it keeps showing old data until it is reopened. It should refresh right away on both of those events, so players see their current skills.

Right now SkillinfoUILogic subscribes only to PluginMM.skill.model.OnMasterUpdate in its init path and removes that handler in OnTerm. Nothing listens for slot list changes or skill upgrades, so the panel goes stale after either one. The model already raises SlotListChangeEvent and OnSkillUpgrade. The fix is to hook both to the view's refresh, updateview, beside the existing handler. I'd rather reuse the model's events than poll the data or have the upgrade and slot UIs refresh this panel directly, because that would couple unrelated screens.

Every added subscription needs a matching unsubscribe in OnTerm. Otherwise a closed panel would keep getting callbacks and leak. updateview has to fit both event delegate signatures. That may need a look, or a change elsewhere. A test should open the panel, fire each event, and check that the view reflects the new data. It should also check that after OnTerm no handler runs.